The simulator reads the hour, minute and second registers for the HTOS instruction (coil type 1349) as a numeric-format type instead of as plain 16-bit words. Time-conversion results should come from the raw register contents, matching how the other time and string instructions are being changed to read their operands.

In the HTOS branch, usH, usM and usS are each fetched with Get16BitValue using EnumDataTypes.Decimal16 from the VolatileS area, advancing S by one word between reads. These are register contents that should be taken as they are. A format-oriented type like Decimal16 probably adds an interpretation step that has no place in the arithmetic. Related simulation code for time addition, time comparison and string byte extraction currently passes Decimal16 or _16BitUnSignedBin for the same kind of read, so settling on EnumDataTypes.Word everywhere is clearer than keeping a mix of types.

I only swap the data-type argument. The operand handling and the IncrementWordAddress steps stay the same. Several other simulation files need the same swap, and any remaining Decimal16 reads of time registers still need a look. A test should load known hour, minute and second values, including words with the high bit set, and check that HTOS uses them unchanged.